Tests that drive the program through DialogWatcher can answer MessageBoxes but get stuck on any InputBox the program opens, so those code paths can't be tested without hanging. A test should be able to queue the text to type into each InputBox and have the dialog accepted automatically, just as it already queues MessageBox answers.

Today the watcher's timer walks the open forms and only acts on a modal form whose type name contains "MessageBox": it records the text in Messages and sets DialogResult from the answers queue, or OK if that queue is empty. An InputBox is a plain modal form with a TextBox and an OK button, so the watcher ignores it and the test blocks. I'll expose a public Inputs queue of strings. When a modal form's type is exactly Form and Inputs has an entry, I put the dequeued text into the first TextBox and call PerformClick on the button whose Text is "OK". Clicking the real button, rather than setting DialogResult, probably lets the InputBox's own handler read the text back.

Checking the exact type and requiring a queued input keeps the watcher off the program's own derived windows, and off bare forms when no input is queued. The catch is that any other plain modal Form will be treated as an input dialog while Inputs has entries. The summary comment needs updating too. A test should queue a value, trigger a prompt, and check the program received that value. Then a second prompt with nothing queued should stay open instead of being answered.